The automatic remux that runs after a recording stops has little to show for itself. The user sees no progress while it runs, and a failure only raises an error event. The status never shows the failure or points back to the MKV that is still on disk. Mini and agent recordings get no remux result of their own. There is no free-space check before the conversion starts. Agent-owned takes should stay out of the shared status. A remux that a newer stop has overtaken should not overwrite the latest result.

Right now AutoRemuxAsync returns at once if `_remuxService` is null. Otherwise it takes the stop flight's remux semaphore, or `_remuxSemaphore` if there is none, and calls `RemuxAsync(mkvPath, mp4Path)`. It deletes the source itself when `deleteSource` is set and `CanDelete` agrees, and writes a shutdown diagnostic. Then it tries to claim both the take origin and the generation's completion, and publishes through `PublishSuccessAsync` with `ReplaceVideo`. If anything fails, it releases the take origin and raises `RecordingError`. Nothing here touches `_recordingStatus`. The user never sees a Remuxing state or progress, and a failure is not recorded in the status. The mini and agent output registries are never asked who owns the output, so their owners hear nothing specific about the converted file.

I want the method to route by audience. I ask `_agentRecordingOutputs.IsAudience` up front. When the agent owns the take, I leave the shared status alone, both at the start and in the progress callback. For everyone else, I set Remuxing with progress at zero before any work begins. I use the remux overload that takes `MediaRemuxOptions(deleteSource)` with AAC presentation timing, an `IProgress<double>`, and a cancellation token. Deleting the source then becomes the remux service's job, and I drop my own delete-after-success step. Before the remux I call `RecordingDiskSpaceAdmission.EnsureCanRemux`, so a full volume fails early through the normal failure path.

After the remux I read `_remuxSessionId` to tell whether a newer stop has superseded this one, and only then call `RequireSuccessfulPostStopRemux`. Nothing is published for a failed conversion. On success I complete take origins with the remux-bound artifacts. An agent audience must then still own the remux through `CompleteRemuxIfOwned`. If it does not, I throw, because losing ownership here is a real fault. A mini owner, or routing that says to publish, goes through `PublishRemuxCompletion` with the artifacts and completed events. `RouteSuccessfulRemuxCompletion` currently always sets `PublishCompleted`, so a superseded remux still publishes. Staleness only clears `UpdateLatestStatus`, which keeps an older result from replacing Completed and the last artifacts on the status. Its fields get new names to match, and the caller passes `sourceCompletion` first. The session id widens to long to match `_remuxSessionId`.

On failure I complete take origins with the source artifacts and log through `FormatTelemetryFailure`. I offer the failure to the mini output first and then the agent output via `TryFail`. The shared status gets `SetFailure` and the source artifacts only when neither takes it and the session is still current. Then I rethrow, since the caller awaits this method and should see the fault. I would rather make that explicit than keep a `RecordingError` side channel.

The semaphore and the null-service early return both go away. The caller already awaits this method inside the stop path, so serialization probably belongs there. I still need to confirm that two stops cannot run FFmpeg at the same time, and that `_remuxService` is always set when this path is reached. The shutdown diagnostics go too, so I should check whether anything reads those entries.

Tests should cover these cases. An agent-owned remux never changes status, and losing its owner surfaces as an exception. A mini-owned remux publishes a completion. A stale session still publishes but does not set Completed. A failed remux, including a disk-space rejection, leaves the source artifacts on the status, completes take origins with them, and rethrows. `RouteSuccessfulRemuxCompletion(true)` gives PublishCompleted true and UpdateLatestStatus false.